The xUnit test methods in MenuTests (and likewise in LevelTests) have ordinal prefixes such as M1_, M2_ … M10_, and L1_ … L13_, U1_, U2_. These numbers say nothing about behaviour. They suggest an ordering the facts do not have, and they make the names noisy in test runner output and when filtering by name. Each test method should be named only for the behaviour it checks, for example StartShowsSavedSoundAndPicksControls. Test bodies and coverage must stay exactly as they are.

Every [Fact] in MenuTests is named with a running number followed by a description: M1_StartShowsSavedSoundAndPicksControls through M10_AdsAtStartAndMediationHandlers. The descriptive part already says what each test exercises, for example that PlayLevel loads index plus two, or that the menu camera drifts until Play. The prefix adds nothing a reader needs. It also implies a sequence, yet each test starts on its own by calling Play.Load(1) or the LevelSelect helper, so nothing relies on order.

The prefixes also cost something in practice. Numbered prefixes sort as text in most runners, so M10_ lands between M1_ and M2_. That undercuts the one thing the numbers might seem to offer. Adding a test in the middle would mean renumbering or living with gaps. Filtering by name means typing a prefix that carries no meaning. LevelTests follows the same pattern with L and U prefixes, so I am renaming both classes together to keep the convention consistent across the suite.

I am removing the prefix rather than replacing it, for example with trait attributes or nested classes. The grouping the M and L letters stood for (menu, level) already lives in the class name, and I see no need for a new categorisation. Renaming the methods only is the smallest change: attributes, bodies and helper calls stay the same. One detail to keep is the underscore inside ZombieHitsEvery1_5sAndKillsThePlayer. It stands for "1.5s" and is part of the description, not a prefix, so only the leading L5_ goes.

The risk lies in anything that refers to these names as strings. That could be CI filters, run settings, or docs that cite a test such as M4_. Those still need a search across the project before this lands. Since only names change, nothing behavioural needs a new test. The check is that the suite still finds the same number of facts in MenuTests and LevelTests, and that they pass as before. No two renamed methods in a class should collide, and none do, because the descriptive parts were already unique.